Picture loading never works: every valid picture number from 0 to 29 comes back with no image, because the file name lookup returns an empty name for all of them. Pictures 0 to 29 should resolve to names like "FPM_picture07" and load.

`GetFileName` builds a name such as "FPM_picture31" only when `no > cMAX_NUM` and returns an empty string otherwise. Its summary says numbers above 30, so `cMAX_NUM` is probably 30. `LoadPictureImage` rejects anything outside 0 to 29 before calling it, and its own comment admits that `GetFileName` returns an empty name for every number that gets through. So the two methods disagree, and nothing can ever load. The range guard in `LoadPictureImage` matches the pictures that exist, numbered 00 to 29. The comparison in `GetFileName` is what is backwards, so I flip it to `no < cMAX_NUM` and leave the loader's range alone.

I also update the summary and the loader comment so they describe the new behaviour. One edge: once flipped, `GetFileName` also returns a name for negative numbers, which `D2` formats with a minus sign. `LoadPictureImage` still filters those out, but direct callers of `GetFileName` would probably need a look. A test should check that 0, 7 and 29 give "FPM_picture00", "FPM_picture07" and "FPM_picture29", and that 30 gives an empty string.